Switching the model to PP-330N while grams, ounces or one of the LB-OZ units is selected does not always end in a unit the PP-330N accepts. Grams and ounces fall back to LB-OZ fraction, and the LB-OZ units are not handled at all. KG should be selected instead, so the display never keeps an unavailable unit.

In the model-change branch that enables rdoLB and rdoKg, the code checks only rdoGm and rdoOZ, and only while isDeviceON. It then checks rdoLBOZFract and calls ChangeUnit(3). LB-OZ fraction is probably not a valid unit for the PP-330N either, so the fallback itself is wrong. A scale left on rdoLBOZDec or rdoLBOZFract is not caught at all. I will widen the condition to all four units and fall back to rdoKg with ChangeUnit(7). KG is enabled in this branch and is a plain metric unit. I keep the isDeviceON guard as it is. Whether the unit should also switch while the device is off still needs a look.

For the test, the existing ModelChoiceSetsTitleAndUnits case will construct FormRun with an argument, probably so the device counts as on. For both rdoGm and rdoLBOZDec, it selects PS-10USB, picks that unit, switches to PP-330N, and asserts that rdoKg is checked. It passes the unit name as the failure message so a failing case is easy to spot.